When a timed purchase expires, its buy button turns clickable even if the hero's ingots don't cover the price. Its countdown label also wraps at 24 hours and can show a misleading time. The button should reopen only when the price is affordable, and the label should show the full number of hours.

When the remaining span runs out, the expiry branch resets the log text and sets Btn.interactable = true unconditionally. Nothing compares hero.ingot with Price there, so an unaffordable item becomes clickable. I'll guard that assignment with hero.ingot >= Price. If the ingots are short, the button simply isn't enabled at this point. Whether some other path later updates the button when the ingots change still needs a look.

The countdown builds a DateTime from ts.Ticks and formats it as HH:mm:ss. That treats the span as a time of day, so 25 hours shows as 01. I'll take the hours from (int)ts.TotalHours, padded to two digits, and keep the DateTime only for the minutes and seconds. A test should expire a timer with the ingots just below and then at Price to check the button state. It should also pin a span over 24 hours, such as 25:03:07, and check that short spans still pad the hours, as in 00:05:00.